In the XML export of the RETRO base media control, the "Medientyp" element shows the wrong text for the media type. It should show the localized name of the media control type, followed by " / " and the media file, so exported reports read correctly.

When building the "Medientyp" node, the code gets a type converter for eSTAAnzeigeart, casts it to clsTC_Enum, and calls ToLocalString with myMedientyp. myMedientyp is probably an eMediacontroltyp, not a display mode. The converter therefore localizes the value against the wrong enum's names, and the number is matched to an unrelated member. That gives a wrong or empty label, or a cast or lookup failure if the two enums don't line up. The fix is to ask TypeDescriptor.GetConverter for the converter of eMediacontroltyp, the enum the field really belongs to.

I'm keeping the clsTC_Enum cast. It assumes eMediacontroltyp carries the same TypeConverter attribute as the other enums, which I still need to check; without it the CType would throw. Nothing else in this node changes: the "local" attribute and the appended media file name stay as they are. A test should export a control with each media type and check that the node text starts with the localized name of that media type. I should also search for the same wrong-enum pattern elsewhere in the file.